The Ease of Movement indicator has no description, short name, indicator type, default Periods parameter or plot-line name of its own. It should carry these like the other zero-based indicators, so that pickers, parameter dialogs and legends show meaningful information and a usable default.

CEaseofMovement inherits CIndicatorBase and overrides Plot, but nothing in the class sets its metadata. Every instance therefore falls back to whatever defaults the base holds: probably no name, no "Periods" parameter and no output label. The sibling indicators (CTrix, CVolumeROC, CPriceRateChange and others) are getting the same treatment, so I want one consistent pattern. That pattern is a public parameterless constructor calling InitializeDescription, InitializeIndicator with enuIndicatorTypeZeroBased, InitializeParameters and InitializeDisplaySettings. Overriding separate properties per class would scatter the setup across many members.

EOM oscillates around zero, so zero-based is the right type. It takes one period parameter, which I default to 14, and it plots one line, labelled "Ease of Movement". Plot probably reads the period by index, so the parameter has to sit at index 0, and I still need to check how it looks it up. A test should construct the class and check the description, "EOM" short name, type, single "Periods" parameter defaulting to 14, and one display line.